When the till has courtesy copies ticked and the payment window asks for a count (say two), the receipt does not come out with that many non-fiscal copies. The number printed should match the count chosen in the payment window, so customers get exactly the copies requested.

FineStampa closes the receipt left open on the held printer and releases it. When stampa2oScontrino is true it also calls StampaScontrinoSupplementare(sc) itself, before Rilascia. So the driver prints a copy on its own, whatever the payment window's count is. The caller probably prints the copies it was given on top of that, so the total does not track the count. I will drop that call and make the courtesy copies entirely the caller's job. The doc comment will say so. The parameter stays for the interface's sake.

Each copy in the manager's StampaScontrinoSupplementare should go through a fresh CassaManager driver rather than the shared Driver, because the OPOS driver releases its device after each operation. The test should tick the till's courtesy checkbox and count the NONFISCAL BEGIN entries in the journal. With a count of 1 there should be one entry, and after incrementing the count to 2 there should be two.